When a module map parameter is read from XML, the flag that comes from the "unit" attribute is called "isNecessary", and the real "isNecessary" attribute ends up under a different name. Anyone reading or extending the code is easily misled. The names should say what each flag means, and parsing results must not change.

Today the parser reads "unit", "isMulit" and "isNecessary" from the map node and turns each into a bool by an exact, case-sensitive match on "True". The value from "unit" goes into a local named isNecessary, and the value from "isNecessary" goes into isRequire. Both are then passed to the ModuleMapParam constructor as its third and fifth arguments. The comment says the constructor's isNecessary slot really carries the unit flag, which suggests the naming is wrong in the constructor too. I have to check that before I change anything.

I'll rename the locals to hasUnit and isNecessary, so each name matches its attribute, and rewrite the comment to say the same. The argument order stays as it is: name, key, the unit flag, isMulit, the necessary flag, "". I'm not swapping any positions, because that would change what callers get. The matching ModuleMapParam parameters and properties probably need the same rename, and every consumer that reads the old unit-as-necessary member needs updating. A test should parse nodes that mix unit="True" with isNecessary="False", and the reverse, and then check that each flag ends up on the correct property. It should also confirm that "true" in lowercase still yields false.